Resolving the entity store or the execution context from the container always gives the instance of whichever version was current the first time it was asked for. After the runtime moves to another version, callers still get the old store and context. Each resolution should return the store and context of the version running now. Separately, runtime modules should be told of each step of a simulation (loading, loaded, starting, started and closing), in the order they were registered.

Today the entity store and the execution context are registered with AddSingleton using factory lambdas. The lambdas call GetEntityStore or GetExecutionContext with CurrentVersion(provider), but a singleton factory runs only once, so whatever version is current at the first resolution is cached for the container's life. The doc comment on CurrentVersion already claims they are "looked up on each resolution", which is not true while they are singletons. Switching both registrations to AddTransient makes each resolution call the manager with the current version. The per-version caching still lives in IRuntimeEntityStoreManager and IRuntimeExecutionContextManager, so this should not create new stores on every call. I'll also reword the comment to say they are transient. One catch: any singleton that takes the entity store or execution context in its constructor would still hold a single instance, so those consumers probably need a look and should depend on the managers instead.

For modules, RuntimeModuleBase will implement a new module interface with empty virtual hooks. I need a singleton that walks RegisteredModules.Modules, filtered to that interface, and forwards each step in registration order. It has to be registered next to IExecutionApplicationServiceManager, and RuntimeExecutionManager probably needs to call it at the matching points, which I still have to check. Tests should pin down two things: resolving the entity store before and after a version switch gives each version's own store, and module hooks fire in registration order.